The helper that writes collection history for receivables sent by the automatic financial-alert routines accepts either an SMS record or a list of receivables. When an SMS record is passed, it quietly takes the receivables and the routine description from that record instead. Both call sites pass null for the SMS record, so that whole branch is unused and only makes the helper harder to follow. I want the helper to write history only for the receivables it is given, under the routine description it is given, with no alternate source.

Today GravarHistoricoCobrancaTitulos takes an MV_EnvioSms, a List<MV_FinanceiroTitulos> and an optional descricaoRotina that defaults to an empty string. If the SMS record is non-null, it builds codFinanceiros from mvEnvioSms.FinanceiroTitulos and overwrites descricaoRotina with the routine's Descricao. Otherwise it uses the list's Cod values and the description that was passed in. The helper is probably private to this class. In this file it is called from two places: the per-group path that runs when configuracao.GravarHistoricoCobrancaTitulo is true, and the SMS send path after a send that did not throw. Both pass null as the first argument along with an explicit description. The SMS path's own comment even notes that it uses the financeiroTitulos argument, which shows that the record-driven branch is dead code that misleads the reader.

I am going to remove the MV_EnvioSms parameter and the branch that depends on it, and make descricaoRotina required. Keeping the parameter "for later" would leave two sources of truth for which receivables get history. A reader could also wrongly assume the SMS record's list is used. Making the description required matters too. A caller that forgot it would otherwise produce the text "…Efetuado pela Rotina ." with nothing after it. Both existing callers already pass a description, so nothing changes for them. The history text format stays exactly as it is.

Behaviour at the two call sites stays the same, because both already took the else branch. In the SMS path I will also reword the comment so it no longer points at the removed alternative. I will update the XML summary to describe only the list-plus-description contract, keeping the "Aviso 3 dias" example. One edge case deserves a thought: a null list would now throw immediately, but it would have thrown before too, since the null-record branch also read from the list. An empty list simply gives no codes. I should still search the project for any other caller of this method before finalizing.

A test should check that calling the helper with a list of receivables and the description "Aviso 3 dias" writes one history entry per receivable code. Each entry should carry the text "Rotinas Automáticas - Envio de Alerta Financeiro Efetuado pela Rotina Aviso 3 dias." The test should also confirm that both the grouped send path and the SMS path still write history only when GravarHistoricoCobrancaTitulo is set.